Two tests in NewDocumentTests each build the same starting document by hand: they read the HIPAA-837P partner profile, open an FDoc under the main form, and insert a billing provider HL and a subscriber HL into the Hierarchical Levels. The copies have already drifted apart. One checks that the profile read returned no error and the other does not. The second test also passes a leftover error variable to the save call. I want one shared way to get a fresh 837P claim in a known state, so new tests stay short and consistent.

Right now InsertChildAddsKeyedLoopsAndSegmentsUpToTheirLimits and the validate-and-save test that follows it repeat about ten identical setup lines. Each one creates a CEdiParam, calls CPartner.Read for "HIPAA-837P", builds an FDoc, calls SetParam, sets MdiParent to fMain and calls Show. Then each finds "Hierarchical Levels" and calls Insert twice, once with Ui.Pick(0) and once with Ui.Pick(1), Ui.Pick(1). Only the first test asserts that sError is empty after reading the profile. In the second test a failed profile read would surface later as a confusing failure somewhere else.

I'll pull this into a private shared helper in the test class. It takes the FMain and the CEdiParam and returns the shown FDoc with both HLs already inserted. It should take the CEdiParam as a parameter rather than create its own, because the save test passes that same oEdi to CDiskIO.SaveAs. The envelope values the profile read fills in have to be the ones written out. The first test doesn't need the object afterwards, so it can just pass New CEdiParam. I'll keep the Assert.Equal("", sError) inside the helper so both tests get the check. I'll add a short doc comment saying what state the claim is in, so a reader doesn't need to open the helper.

One option is to have the helper also return the Hierarchical Levels node. The first test inspects ndHls closely, with segment text and child lookups, but calling Ui.Find on the root again is cheap and keeps the helper's return type simple. So the first test keeps its own lookup of ndHls and drops only its Insert calls. The save test doesn't need ndHls at all. Its pre-check that the subscriber's DMG is a null node can become Ui.Find(ndRoot, "DMG").IsNullNode. That is probably equivalent, assuming the first DMG reachable from the root is the subscriber's and the billing provider HL has no DMG. I should confirm Ui.Find searches depth-first the way that assumption needs.

With sError gone from the save test, SaveAs still needs an argument in that position, so I'll pass "". I need to check how SaveAs declares that parameter. If it is ByRef, passing a literal compiles in VB, but any error SaveAs reports is silently lost. That is no worse than before, because the old test never looked at sError after saving either. I'll also add a comment saying that calling SaveAs directly stands in for File > Save without its dialog, since that is why the test skips the menu.

The helper does not change what either test asserts. The first test still pins the two HL segments "HL*1* *20*1" and "HL*2*1*22*0", the empty billing provider NM1, and the null DMG under the subscriber. The second still validates from the root, saves to a temp file, and checks that the SE count matches the number of segments from ST up to GE with control number 1. Both keep their Try blocks around fMain as before. Both tests should still pass unchanged, and the save test should now also fail at the right spot if the partner profile can't be read.

Later tests, such as ones that fill in claim loops, can start from NewClaim instead of copying the setup again. That is the main payoff, and it is why the helper's name describes the domain state rather than the UI steps it performs.